Several view classes are split across multiple partial files, and more than one of those files declares the same constructor, the same XamlCompilation attribute and the same lifecycle overrides. The views need a single definition of each member so the project compiles, while keeping their current behaviour, such as the hidden navigation bar.

This part of SelfOrderView has its own parameterless constructor, which calls InitializeComponent and then NavigationPage.SetHasNavigationBar(this, false). It also has OnAppearing and OnDisappearing overrides that only call base. Another partial of the same class already has a parameterless constructor with a try/catch, and its own OnAppearing and OnDisappearing. A third partial has a plain constructor too. Repeating a constructor or override across partials is a duplicate-member error, and the non-repeatable XamlCompilation attribute cannot sit on every part either. I keep the logging constructor, since it does the real setup: it reads the view model and wires the list container. I move the navigation-bar call into it, right after InitializeComponent, so the page still hides the bar.

The trivial OnAppearing overrides go everywhere. The other partial's OnDisappearing stays as the single one. I drop the attribute from these parts. I still need to check that XAML compilation is turned on once somewhere, probably at assembly level. SalesView, FullServiceView, RecallView and ForceModifierView have the same duplication and need the same treatment. For FullServiceView I must make sure its popup back-button handling and XAML error logging still exist in one place and are not lost. A test should pin down that the project builds, and that each page constructs with InitializeComponent run exactly once. For SelfOrderView it should also check that the navigation bar stays hidden.